Several UI test classes each carry their own private copy of the same helpers: running a call on the main thread, pumping the looper until a condition holds, walking an element's logical tree, and getting the top popup. The copies have already drifted, and only one of them gives a useful timeout message. There should be a single shared set that every test class uses, so that fixes and diagnostics apply everywhere.

In this test class, Ui posts an async call through AndroidDevice.Post and blocks in WaitFor until it completes. WaitFor calls AndroidDevice.RunUntilIdle, then checks the condition, sleeps 20 ms, and throws a TimeoutException after 60 seconds by default. This copy's message includes the last alert, the last toast and the popup stack names. The other classes have the bare "The app did not get there in time." One has a WaitFor without the seconds parameter. One has only Tree, under a different parameter name.

I'm moving these helpers into AndroidHost as public statics, keeping this file's richer diagnostic message, and adding `using static IxsaZa.Tests.AndroidHost` to each consumer so call sites stay unchanged. I prefer this to a shared base class because the test classes may already have different shapes. The helper in another class named Descendants stays for now. Before removing it, I need to check whether it matches Tree. Private helpers like ClosePopups also stay. AndroidHost needs the Popup, Collections.Generic, Linq, Threading, Tasks and Forms usings. The existing tests exercising these paths are the check that behavior is unchanged, and a timeout should now report alerts, toasts and popups in every class.